The INC-29 nomination form cannot save a choice and get it back. Every stored value for a choice (yes/no, and the first, second, third or no option) is an empty string, so all choices save as the same text. After reopening, the form cannot tell which was picked. Each choice should save a distinct value so the form shows it again on reload.

Right now the resource module gives every picture a blank placeholder and every text an empty string, and the choice values are included. SW_YES, SW_NO and SW4 through SW7 all return "". Some of the form's save handlers write one of these into DataInput. One handler, for example, writes My.Resources.SW7 when no option is picked. So a saved choice always reads "", whichever button was checked, and the load side has nothing to compare against. I'll give each value its own text: "Yes" and "No", then "1", "2", "3" for the first three options and "0" for none. The other resource texts stay empty, and the header comment should say these values are the exception. Things the code only displays can stay blank; only these get compared.

The form also has to stage the year with each row and read the rows back. That work is in the form's own files. A test should save, update, and reopen the form. It should check that RadioButton2 and CheckBox1 come back checked, and that a second save updates the same rows instead of adding new ones.